Burning has two problems when a card catches fire while it is already burning. When a cannon shot relights a burning enemy, the enemy skips its next burn, as if it had only just caught fire. It also loses the fire it shows on the board, even though it is still burning. Relighting should renew the burn: the card keeps taking fire damage every step and keeps showing its flames.

A burning spider also needs sensible behaviour while it hides and shows itself. A hidden spider's health reads 0, and that should stay true during a step in which it burns.

Right now the fire setter marks a card with startedBurningOnThisStep. Each time the card is lit, it plays FIRE_HIT and SWITCH_TO_BURNING_CONSTANT_EFFECT. In ApplyTimedEffect, the BURNING case looks at that flag, clears it, and returns without hurting the card. The flag is redundant. ChangeAllCardsDataAfterMovementIsFinished already runs every card's timed effect before any card acts, so a burn set during a step only counts from the next step. The flag is also harmful. A card that is relit gets the flag again, so it skips the damage it should take. In the fire test, the pig is shot again on the second step and then takes no burn on the third, which is why it still reads 9. Replaying the switch-to-constant animation on a card that already burns seems to turn its fire display off.

My fix is to drop the flag entirely and rely on the ordering of the steps. I will play the switch animation only when the card's current effect is not already BURNING. I still reset the timer and play the hit every time. I prefer this to patching the flag for the relight case, because the flag was only ever simulating an ordering the loop already guarantees.

The spider currently hides or shows in the acting phase, after the timed effects have run. I will move HideOrShowSpider into the first loop, right after the age increment and before ApplyTimedEffect. I will guard it with thisCardAgeInSteps > 1 so a newly placed spider does not toggle on its first step. That way a hidden spider's health reads 0 through the whole step's damage. Hidden health can then be 0 when the hero strikes it, so the fist attack in LogicCollision needs to deal at least 1 damage so that such a spider still falls.

For tests: after three steps, the hero is down by 2 and the relit pig takes both burns, ending at 7. The pig's cell at 0,2 must still show {FireConstant}, and the potion must stay unaffected. In the spider test I will start the spider burning with a timer of 2. The table should then show the hidden spider at hp 0 on the first step and at hp 5 rather than 7 on the second.